The test suite has no check of the server table that the server data provider produces. Nothing verifies that every registered server gets its own line, or that the line's fields come out in the expected order and format. In particular, nothing checks that the activity column follows the UpdateStatus events a server sends. A test should cover this so regressions in the table that tools read are caught.

The existing tests register servers with NewServer, send events with SendEvent, and inspect hierarchy problems, but none look at what the "ServerDataProvider" returns from GetData. That output is a tab-separated table with one line per server. Its columns are identity tag, server id, computer id, computer name, address, version, the last data and binary update times as OLE dates, notifications, activity, configuration, downstream targets, primary source, migration status and migration result. I want a test with two servers where only one sends an UpdateStatus event with isUpdating true. The updating server's line should then carry activity "1" and the other's "0".

Rather than hardcoding ids and timestamps, I build each expected line from the database. I query SDDMServer joined to ComputerHost on ComputerID and filtered by RmsAddress, then convert the two DateTime columns with ToOADate using the invariant culture so the test does not depend on locale. The version "2.1.3", one default target, no source and empty notifications are assumptions about what a freshly registered server looks like and probably need a check against NewServer. The output is split on '\n' only, so a trailing '\r' would break the match. Asserting Contains rather than exact equality of the whole output keeps the test tolerant of headers and of servers created by other tests.